The Budget entity code and related entity classes carry casts that do nothing, such as casting to object before a null check or casting null to ITransactionManager. They make the code harder to read and trigger redundant-cast warnings. Remove this noise without changing any behaviour.

The static equality helper first checks ReferenceEquals(objA, objB). It then casts each argument to object before comparing with null, so the check is a plain reference test. GetAll() and GetByPrimaryKey(object) pass null cast to ITransactionManager into their transaction-taking overloads. A related entity passes (object)ScenarioId to ScenarioProvider.GetByPrimaryKey. None of these casts appears to pick a different overload or operator, so they are noise.

Each cast has to be checked before it goes. If Budget overloads operator == in a way that routes back into this equality helper, then dropping the object cast would turn the null check into a recursive call. I need to confirm how == resolves for Budget before relying on it. A bare null is only unambiguous if GetAll and GetByPrimaryKey have no other overload with a matching arity and a reference-type first parameter, and I still need to check that. The same applies to any typed GetByPrimaryKey overload on ScenarioProvider that ScenarioId could now bind to. Tests should cover equality with null on either side and with both null, and confirm that GetAll() and GetByPrimaryKey(key) still reach the transaction-taking overloads with a null transaction.